CreateNewDocumentHeader in the stock document view model builds a new DocumentModel in a local variable that exists only to be returned on the next line. The method should return the initialized header directly, with identical field values, so it reads more simply and matches the surrounding cleanup.

Today CreateNewDocumentHeader assigns a freshly initialized DocumentModel to a local named document and then returns it after a blank line. The initializer sets saleDocumentCreationDate to DateTime.Now, priceType to StockDocumentPriceType.netto, a purchaseDocument whose type is national_VAT_invoice, DocumentType from this.DocumentType, and some other members. Nothing is done with the local between creation and return, so the variable adds no value. I return the object initializer directly rather than keeping the local, which is what the code itself suggests.

The method is protected virtual, so subclasses that override it, or that call base and then adjust the result, are unaffected: they still get a new instance with the same values. This is a pure refactor and nothing else needs to change. A test can check that the returned header has priceType netto, a purchaseDocument of type national_VAT_invoice, and DocumentType equal to the view model's DocumentType.